The DragOver handler for the file tree is hard to follow because its local variables are misleadingly named. The variable called the "selected" node is really the node under the mouse pointer, not the tree's selection. The one called the node being "hovered over" is actually the node being dragged, and an existing comment has to warn readers about that. These names invite mistakes whenever someone edits the drop logic. The wanted outcome is a handler whose names say what each node is, with drag-and-drop behaviour exactly as it is today.

Today the handler converts the screen coordinates in e.X and e.Y to client coordinates and asks treeFiles.GetNodeAt for the node there, storing it in selectedNode with an explicit (TreeNode) cast. It then reads the dragged tree node from the data object into hoveringOverTreeNode, but only when the data is a TreeNode. Both names point the wrong way. selectedNode has nothing to do with the tree's SelectedNode. hoveringOverTreeNode is the node being carried, not the one being hovered over. The comment beside it already has to say "This is the node being dragged, not the one under the pointer," which shows how confusing the name is.

I'll rename selectedNode to nodeUnderPointer and hoveringOverTreeNode to draggedNode. Then the "over itself" test reads as nodeUnderPointer == draggedNode, which is literally what it checks. I could keep the names and add more comments, but the comments already carry that weight and the code still reads wrong at each use. Renaming fixes every use at once. I'll keep the comments as they are because they still describe the behaviour correctly.

I'll also drop the (TreeNode) cast on the GetNodeAt result. GetNodeAt probably already returns TreeNode, so the cast adds nothing, and without it the declaration is shorter. If treeFiles turns out to be a custom control whose GetNodeAt returns something else, the compiler will complain at the comparisons and at SetInsertionMark, so I'll check that it builds. The cast on e.Data.GetData stays, because GetData returns object.

Nothing about control flow changes. The null check still sends empty space and unknown data down the path that clears the insertion mark. Comparing against previousDragOver still skips the redraw when the pointer stays on the same node, and the remembered value is still the node under the pointer. A file drag still leaves draggedNode null, so the "over itself" branch can only match a folder drag. A file drop over a file still names the parent's Text in the drop description. A file drop over a folder still names the folder itself. The renamed variables are local to this method, so nothing outside it needs to change. I'll still grep the file for any leftover uses of the old names in this method.

Since this is a pure rename, any test should confirm that behaviour is unchanged rather than look for anything new. A folder dragged over itself should get a BeforeNode mark. A drag over a file node should get a BeforeNode mark, and a file drop there should read "Add to" plus the parent's name. A drag over another folder should get an AddTo mark, and a file drop there should read "Add to" plus that folder's name. A pointer over empty space should clear the mark. Repeated DragOver calls on the same node should not redraw anything.